When the program is offline, setting up a user's profile still hands it the document service client. The profile then tries to reach a service that cannot be contacted. Offline, the profile should be set up to work only with local data, so a user can still log in and work without a connection.

Right now the profile setup always builds the ArmProfile from _documentServiceClient.Service, whatever the state of _ticketServerClient. When ProgramState is ProgramStateList.Offline, the profile still gets a live service reference. It probably calls it during Set or on first use, and that fails with no connection. The cleanest fix is to pass null as the document service when offline, since ArmProfile presumably already treats a missing service as "use local data". I would rather do that than add offline checks around each service call inside the profile. I still need to check that ArmProfile and its callers accept a null service everywhere and do not dereference it.

A brand-new offline user is the edge case. Its SenderInfo has never been synced, so its contract and code arrays would be null while the profile iterates them. Those arrays need to start out empty. A test should pin down that an offline login sets up the profile with no document service. It should also check that a new user's profile can enumerate its sender lists before the first sync.